The two top-level log entries that AuthorizationService creates carry no event id, so they cannot be told apart or filtered by id. Each should get its own distinct id from the authorization range, the same way hosting log templates are being given ids.

In AuthorizationService, two entries are built the same way: an object initializer sets Context to the service type name and Level to InstrumentationLevel.Normal, then AddMethodName is called. One is passed on directly. The other is kept as logEntry and opened with Logger.BeginScope. Neither sets EventId. These are first-level entries, and a first-level entry needs an event id. The hosting code is being moved off the placeholder 00000 onto offsets from CommonComponentsLoggingEventsBase.HostingIds.Shift(n), and I want authorization to follow the same scheme.

The ids should come from the authorization block, so I use AuthorizationIds.Shift(1) for the first entry and Shift(2) for the scoped one. That makes them distinct from each other and tied to the base instead of being literal numbers. I still need to check that offsets 1 and 2 are not already taken elsewhere in the authorization block. A test should check that both entries carry these two distinct ids.